The compiled runtime still carries record declarations that nothing appears to use: a dispatch-site record in CompiledExecution, a plugin native-site record, and image component and source records beside the image manifest. They are clutter. They should go, with the build and behaviour unchanged.

In this part of CompiledExecution a private sealed record, SourceSite, is declared. It holds a receiver class, source name, version, hierarchy, candidate method and arity. The nearby builder is documented as building a cached dispatch site for plain, non-generic source methods of one given arity. My reading is that the record no longer backs that cache. It probably went out of use when the dispatch path changed. The same goes for the PluginNativeSite record in another partial part, and for CompiledImageComponent and CompiledImageSource next to CompiledImageManifest. I plan to delete the declarations rather than keep them around for a later feature.

Before I delete them I still need to search the whole project for any reference. That includes this partial file, which holds the dispatch-site builder, any serializer or manifest reader, and tests that build these records. This matters most for the two public image records, because outside code may refer to them. NativeSite stays. No behaviour should change. A clean build and the existing dispatch and image-manifest tests passing are the real check, so I don't need a new test.